The multicast status timestamp on user members is ambiguous. It uses 12-hour hours with no AM/PM marker, so a status set at 09:00 and one set at 21:00 both show hour 09. Timestamps should show the hour unambiguously so status changes can be ordered and read correctly.

When building user members from multicast module members, the code sets MulticastStatusTimestamp to DateTime.Now formatted as "yyyy-MM-dd hh:mm:ss". The lowercase "hh" is the 12-hour specifier. With no "tt" designator, morning and evening times give identical strings. The comment next to the assignment even documents this behaviour. Anyone reading or sorting these strings cannot tell 09 from 21.

I could append "tt", but that gives a locale-dependent AM/PM suffix and makes the string harder to parse and sort. Switching to "HH" keeps the same shape and length and makes the string sort lexically in time order. It stays local time, and I'm not changing that here. I'll rewrite the comment to describe the 24-hour format. Consumers that parse this field with an "hh" pattern probably need a look, since hours above 12 would no longer match. A test should pin down that a timestamp taken at, say, 21:00 formats with hour 21, not 09.